ItemController is bound to the shared commons item facade. Placed-item controllers in the game need the game's own facade type for their items. Until they have it, they cannot reach any game-side item data or behaviour beyond what the commons base offers.

Right now ItemController<T> constrains T to ItemFacade from Calnorex.Commons.Facades.Items. The class manages a placed item whose configuration waits for both a non-negative Id and Init. Whatever game-specific item data the controller needs probably lives on a game-level facade, and the commons type cannot carry it. I am retargeting the constraint to GameItemFacade from Calnorex.Game.Facades.Items and swapping the using directive to match. The other choice would be to keep the commons constraint and cast inside the controller, but that gives up compile-time checking.

Tightening a generic constraint breaks every closed type, such as ItemController<SomeFacade>. That holds unless the type argument is GameItemFacade or derives from it. So I still need to check each subclass and instantiation, and any item-facade types that do not derive from it yet. Commons-only code, like the reward view that takes ItemInfo, should keep its commons import untouched. A compile of the project pins this down best. A test could also check that a game-facade item is still only configured once both the Id is set and Init has run.